The pieces screen (3031) is only reached in the tests by calling GameHomeland.Ghl.OnPieceViewEnter directly. That skips the home's real btn_home_piece button, which first asks whether level 1010 is passed. The tests should go through the button: nothing opens while level 1010 is not passed, and the screen opens once it is. This way the gate itself is covered.

Today PiecesThenAPieceRun calls GameHomeland.Ghl.OnPieceViewEnter(0) directly. Its comment explains why: btn_home_piece asks LevelInfoController.IsPassLevel(1010) first, and the tables here did not have that level. So the gate that decides whether the pieces view opens is never exercised. If the server player can now be given a passed level 1010, the honest route is to click btn_home_piece the way a player would. In PiecesThenAPieceRun I set ServerPlayer().Levels[1010] to an unlocked LevelState with Star = 1 and add chapter 3 to OpenChapters, presumably the chapter holding 1010, so IsPassLevel sees it. Whether one star and that chapter are really enough still needs a check against the controller. Then I click the button and keep the existing pieceItem assertions. The lbUnlockInfo text for 1011 still shows as not passed, because only 1010 is seeded.

The negative path needs pinning too. The existing low-stamina test already ends in the homeland with a fresh player who has not passed 1010. That makes it a cheap place to click btn_home_piece and assert that Cav_PieceMain does not appear. I rename that test so it covers both paths. I give the click 30 frames, the same wait that test already uses, so a late-opening view would still be caught.